The combined work-order event query fails at run time when two or more rows in 工单事件配置表 share the same 事件主表. Each config row should carry its own 业务类型 in the results, so that several business types can be configured against one main table without the whole query breaking.

Today, when the UNION query is built by looping over the config rows in dt, each branch gets its 业务类型 column from a scalar subquery: select 业务类型 from 工单事件配置表 where 事件主表 = the row's main table. The existing comment already says this only works when exactly one config row owns that table. With two or more, the subquery returns several rows, and SQL Server raises an error when a scalar subquery returns more than one value. The same construct appears in a second query builder further down, so both need fixing.

The config row is already in hand as row, so I can read row["业务类型"] directly and emit it as an N'' literal, passing it through EscapeSqlValue like the other values. The N prefix keeps the Chinese text intact. I'm not adding a second filter column to the subquery, because the loop already knows which row it is on, and this approach also saves one lookup per branch. If 业务类型 is null, ToString gives an empty string, which probably matches what that value means. A test should configure two rows with the same 事件主表 and different 业务类型, then check that both query builders run and that each branch reports its own type.